Projects that use BosonCommonInterface.e_FileInfoError currently reference enum members by different names: NONE, OK, INPUT_FILE_EMPTY, EXCEPTIONFILE_ERASEERROR, and even a Selnero-prefixed enum. These files need to use the one consistent set of FileInfoError_* names so that the code compiles and reports errors uniformly. Tests also need to be able to assert on these codes.

In this input-acceptance routine, an empty input list sets err to INPUT_FILE_EMPTY and returns false. When a header column is missing, err is set to INPUT_FILE_MISSING_HDR_COLUMN on both paths. On one of those paths, the comment says the return value deliberately stays true. Other files refer to the same enum as NONE, OK and EXCEPTIONFILE_*, or through SelneroCommonInterface. The naming is plainly inconsistent. The new tests expect FileInfoError_NoError, FileInfoError_FileNotFound and similar names, so I am aligning everything on the FileInfoError_* convention. I am not introducing aliases, because that would keep two vocabularies alive.

Here I map the empty-file case to FileInfoError_EmptyFile and both missing-column cases to FileInfoError_NotValidColumns. The control flow stays exactly as it is: the warning path still returns true while err carries the column code. The same renaming has to happen in the output, exception-list and load/unload files. Some calls there also change from out to ref for DeSerializeObjectFromFile and LookupReading. A test should confirm that an empty input produces FileInfoError_EmptyFile.